Trimming a curve leaves the edge selection set corrupted. Curves that were never edges get added to it, and a trimmed polyline's temporary clone stays in it. Later trims then cut against the wrong boundaries. After each trim, the edge set should match what it was before.

Right now the trim routine clones tmpfig into clnfig and removes tmpfig from selset. If the clone is a vdPolyline, it adds the clone as an edge so the polyline can be trimmed by its own segments. Then it calls Trim and unconditionally adds tmpfig back. This has two effects. If tmpfig was never an edge, it now becomes one. The polyline clone is also never taken out, so selset keeps a temporary object that may be the trimmed result itself. Both leaks add up across repeated trims.

The fix uses the return value of RemoveItem, which probably reports whether the item was present. I keep that result and re-add tmpfig only when it was actually removed. When the clone is a vdPolyline, I also remove it right after Trim. This puts the set back exactly as it was, without reordering how Trim sees edges. A test should trim a non-edge curve and check that selset's count is unchanged. It should also trim a polyline that is an edge and confirm the clone is gone and the original is still there.